Several reports read the current user, the active period and the row-level rights through an instance member on the report object. That shared context should be read directly instead, so the reports build and behave exactly as before: same cache keys, same row filtering.

This report builds its cache key from "sestavaCile_" followed by Globals.OsCisloAktUserNeboZastupovany, then Id_ha, cis_divize, skup_str, str, os_cislo, groupZam and the column list. Because the user's number comes first, each user gets separate cache entries. Later, before the reader loop, it takes Globals.RadkovePrava into a local to filter rows. Both reads go through `this.Globals`, which ties them to an instance member. The context is probably becoming a static or shared type, and if so `this.Globals` would no longer resolve.

The smallest fix is to drop the `this.` qualifier so the name refers to the shared context. I prefer that over passing the context into the report or caching it in a field, because the values and the order of reads stay the same. The key must remain byte-for-byte identical, with the user number still in first position. The rights object used by the loop must also stay the same. Other reports need the same edit. Some calls elsewhere now pass trailing arguments explicitly, such as getMesSqlLeftOuterJoin and SaveTextToInfoBlob, and those probably need checking across the project too. A test should confirm that the same inputs produce an unchanged key, that two users get different keys, and that row-rights filtering still drops the same rows.